Recovered email folders sometimes get incomplete or wrong paths. The folder table is processed in what should be ascending (and later descending) folder ID order, but IDs of differing lengths are misordered. Folders must be ordered by their numeric ID so parents resolve before children.

The path-building code calls m_dTblFolders.Select with a sort of "[Folder ID] asc", and the later fix-up loop sorts the same way descending. The comment relies on ascending ID order so a parent usually gets its path before its children. The Folder ID column holds strings, though, so DataTable sorting is lexicographic: "10" comes before "2". Parents with longer IDs then land in the wrong place, and the single fix-up pass, bounded by iStackLimit of 1, may not repair it.

I'll take every row with Select() and order it with LINQ by long.Parse of the string value, OrderBy for the first pass and OrderByDescending for the second. That needs a System.Linq using. Changing the column type is the other option, but it could affect other code, so sorting only here is less risky. The cast assumes every Folder ID is a non-null numeric string. A DBNull or non-numeric value would throw, and that still needs checking. A test should include IDs such as 2, 10 and 100, and check that both orders are numeric.